In the product price window, the technology rate cost always shows and counts as zero. Any rate defined for the technology, such as a fixed rate, is dropped. The rate cost should be calculated and shown, and included in the product price when rates are taken into account, so prices reflect the real cost.

The rate-loading method sets vrcKosztStawki to 0 and then loops over the rates from sp_stw_StawkaTechnologiaPobierzTableAdapter, adding to it according to the rate type. Right after the loop, though, it sets vrcKosztZaleglegoPW to 0 and sets vrcKosztStawki to 0 again. So lblKosztStawki always shows 0.00, and whatever builds the price from these fields probably sees no rate cost. The fix is to drop the vrcKosztStawki reset after the loop, since one already runs before it, and move the vrcKosztZaleglegoPW reset before the loop. vrcKosztZaleglegoPW gets zeroed next to vrcKosztStawki at the start, so a rerun does not stack old values, and nothing clears the sum after it is built.

I don't want to change how each rate type is summed. I only need to stop the total being thrown away. The test should set up a fixed-type rate for the realization's technology with value 10, turn on rate inclusion through UwzgledniajStawke, and check that the price is 24 from materials plus 10, so 34.